When a job fails without retries, the text reported to users is built from the wrong parts. NoRetriesException swaps its private and public messages. GetPublicMessage can also pass an inner exception's private Message straight through. Only the public text should ever reach the outgoing report.

Right now NoRetriesException hands publicMessage to the base Exception and stores privateMessage in PublicMessage, so the two are swapped. GetPublicMessage then builds its text from exception.Message. If the inner exception is an IPublicMessageException, its PublicMessage is appended, which is fine. Otherwise the inner exception's Message is returned. For something like an IOException that is host-level detail going out to the user. I fix the constructors so Message carries the private text and PublicMessage the public one. The NoRetriesException branch then reads the public text from the exception itself, not from Message, and appends only the inner exception's PublicMessage. Any other inner exception is ignored. I drop the fallback to the inner Message rather than try to filter it.

A test should pin three things. Message holds the private text. A nested NoRetriesException joins the outer and inner public texts with a space. An IOException inner yields only the outer public text. Other callers that relied on Message holding the public text probably need a look.